Saving an inbound invoice or deleting one writes its movements to the kardex under column names that do not match the ones the Estoque > Pesquisa Kardex screen reads. As a result, invoice entries probably do not show up correctly there. Each saved invoice item should appear in Pesquisa Kardex on the day it was saved, with its product description and unit cost.

The insert that records an NFENTR movement when an inbound invoice is saved, and the one that records EXNFENTR when an invoice is deleted, both use the columns descricao, unidade_medida, data_movimento and valor. The kardex columns that other code probably reads, the search screen most likely among them, are descricao_produto, um, data and valor_unitario. I could make the search screen read the old names instead. But the kardex is shared with every other kind of movement, so the two invoice inserts are the writers to bring into line. The values stay as they are: the description and current stock still come from the product just updated, and the date is still today rather than the emission date. Only the column names change. The existing test that queries kardex directly also has to select descricao_produto and valor_unitario.

I also want a test that goes through the UI. It saves an invoice with Lancar_Nota, opens Pesquisa Kardex from frm_menu, sets cmb_status to "Todos" and presses bt_pesquisar. It then asserts that the grid lists ARROZ 5KG and FEIJAO 1KG in column 1, with unit costs 2,50 and 4,20 in column 5, shown with comma decimals even though they were stored with dots. That pins down both the renamed columns and the fact that the search finds entries dated on the save day.